When a PingPong scale animation is restarted on an object that is already pulsing, the old coroutine stops partway through. The object keeps whatever scale it had at that moment, and the new pulse then treats that distorted scale as its base. After repeated taps, objects can drift to the wrong size. A restarted pulse should always start from the object's true resting scale.

Today the PingPong entry point looks up any running routine for Target in PingPongDic. If it finds one, it calls StopCoroutine and removes the entry, and nothing else. The stopped routine never finishes its animation, so Target.transform.localScale stays at some intermediate value. The new PingPongRoutine then begins from that value, and the error compounds each time it is retriggered. The fix is to remember the scale the object had before its first pulse, keyed by the GameObject, in a dictionary parallel to PingPongDic. When an older routine is stopped, I restore that stored scale before capturing the base for the new run.

One alternative is to restore inside the routine on stop, but a stopped coroutine runs no more code, so the caller has to do it. When a routine ends normally, I drop the stored scale so the next fresh pulse records a new base. The removal is guarded by Target != null, so a destroyed object may leave a stale key. That probably needs a look. A test should restart a pulse mid-animation several times and assert that the final resting scale matches the original.